The protected node cache used with Utilities.Select in the shared base class is called `ecr`. The name is unclear and tells a reader nothing. It should get a descriptive name that says it caches transforms looked up under the root, and every subclass using it should follow.

Right now the base class declares a protected Dictionary<string, GameObject> named `ecr`. Its only explanation is a comment saying it is the node cache for Utilities.Select. Every derived component passes `ecr` as the first argument to Utilities.Select alongside `transform` and a node name. That includes the login email verify and register panels, the enter-academy button, the character level, shield, damage, name, power and HP widgets, the floating word clone, and a Utility panel. The short name makes each call site opaque, so I am renaming the field to RootTransformCache.

This is a pure rename, so the type, the access level and the lookup behaviour all stay the same. What matters is catching every reference. Each subclass that passes the cache has to be updated in the same change, or the build breaks. I should probably also search for any other uses, such as reflection or serialized references, though a protected dictionary is unlikely to be serialized. No new test is needed. A compile plus a check that panels still find their nodes covers it.